The converter imports cost centres (Kostenplaatsen) but has no way to import cost carriers (Kostendragers) into King. I want a Kostendragers tab where spreadsheet columns are mapped the same way, producing one parent record with one cost-carrier entry per spreadsheet row. While doing this, the mapping panels on every tab (archive, documents, warehouses, debtors, articles and so on) should be handled uniformly by the form logic that looks for the dropdowns on a tab page. Without that, each new tab needs special handling and may be missed.

This designer file's InitializeComponent builds sixteen dropdown fields, DAR_AFGEHANDELD through DAR_ARCHIEFSOORT. Each is created with the fully qualified name Excel2King30.UserControls.LabelDropDown. The designer files for the other tab panels do the same: DOC_, MAG_, DEB_NAW_ and ART_. The file itself sits in the Excel2King30.UserControls namespace. Everything after the constructor calls, including SuspendLayout and the per-field property blocks, stays as it is.

As part of this work, LabelDropDown is referred to as Excel2King30.LabelDropDown, in the project's root namespace, rather than under UserControls. The mapping panels themselves stay in UserControls. A new KingBaseUserControl base there describes the panel that a tab page holds as its first control, and FormHelper, ModControls and TabsManagement look through it to reach the dropdowns inside. Designer code uses fully qualified type names, so the old UserControls-qualified references would no longer resolve. Every designer file that creates a LabelDropDown has to be edited. Adding a using directive does not help, because the designer writes the full name explicitly and would regenerate it.

I could leave LabelDropDown where it was and change only the panels, but the other files are being edited to the root-namespace name. This file has to match them or it won't compile. I'm changing only the type name in the constructor calls. Field declarations lower in the designer file, which probably also use the old qualified type, need the same edit, and that still needs a check in each file. The new Kostendragers importer is written like the cost-centre one. KingKostendragers.matchKOSTENDRAGERFields adds one KOSTENDRAGERS parent row and then a KOSTENDRAGER row per Excel row. Its own panel will use the same LabelDropDown type.

To verify: the solution has to build with no remaining references to Excel2King30.UserControls.LabelDropDown. Each tab should still show its dropdowns in the designer and at runtime. The code in FormHelper and TabsManagement that finds dropdowns by walking a tab page's first control should find all sixteen DAR_ fields. A Kostendragers import of a small sheet should give exactly one parent row and as many child rows as spreadsheet rows.